The comments around the stepped sliders in the OmniShock menu page warn that a float setting's current value must lie on the 0.5 step grid, or the label lookup will throw. The steps already receive the current value, so the warning looks outdated. The comments should describe what actually happens, so maintainers don't add needless rounding or avoid off-grid values.

For float settings, the menu builds a SliderSteps from the entry's acceptable range with a 0.5 step. It also passes floatValue as the current value. CreateSteppedSlider then picks the selected label by indexing steps.Labels with Array.IndexOf(steps.Values, current). Both comments claim the current value has to sit on the step grid. That is only true if SliderSteps ignores its current-value argument. As far as I can tell, it includes that value among its steps, which is why it is passed in. I still want to confirm this in SliderSteps before rewording, so the new text doesn't make a false promise.

No behaviour changes here; only the comments change. The -1 warning on IndexOf is still worth keeping, because it explains why current must be present at all. So I keep it and add that SliderSteps guarantees current is present. A useful test would build SliderSteps with a current value off the 0.5 grid, such as a quarter step inside the range. It would check that Values contains that value and that the Labels lookup does not throw.